The services property tree is built with the applications tree type, so tree-type consumers treat it as an application tree instead of one holding replicated service state. It should be typed as a replicator tree, both when first built and when reset, so consumers classify it correctly.

Right now servicesPropertyTree gets built in two places: in initializePropertyTree, which then fills it from the ORB's peer host names, and in the setup path that creates eventQueue and leaves the tree empty until an ORB_RESET. Both pass PropertyTree.TYPE_APPLICATIONS as the third argument, so this services tree reports the same type as an applications tree. Anything that dispatches on tree type will probably handle it like application data. I'm switching both constructions to PropertyTree.REPLICATOR so the type matches what the tree holds. It has to be both places, or the tree's type would depend on which path built it.

REPLICATOR has no TYPE_ prefix, unlike the old constant, so I still need to confirm it is a real tree-type value and not an unrelated constant that happens to compile. I also need to check consumers that test for TYPE_APPLICATIONS, since they will stop matching this tree. A test should build the tree through each path and assert it reports the replicator type, including the empty tree before any ORB_RESET.